The isolation spectral histogram goes stale in two cases. When the active partition changes, the plot stays wired to the first partition's plot view model, so it keeps showing that partition's data. When the view is unloaded and loaded again, the cursor reposition command no longer moves the cursor. The histogram should always follow the active partition, and cursor commands should keep working across reloads.

Today the histogram and `_plotVM` are set up only when `_plot == null`. So the first partition that has plots wins, and later partition changes leave `_plotVM` pointing at the old partition's `Levels.Plots` entry. `Load` runs on every Loaded, but it only calls `SetTabAttivo` and re-hands the plot to the existing `_plotVM`. It never re-selects the plot view model for the current partition. It also never re-subscribes `RiposizionaCursore` to `_comandiCursori`, which `Dispose` probably unhooked. That is why cursor repositioning dies after a reload. The fix is to keep the single `ScottPlotSpectralHistogram` instance, using `??=` rather than rebuilding it. Whenever the partition has plots, I detach the previous `_plotVM` by clearing `SetSpectralValues` and `ScottPlott` and resetting `SetSpectralValuesSet`. That way the old partition can't keep pushing values into the shared plot. Then I pick the new one by `PlotType`.

In `Load` I call the partition-changed handler with `null`. This assumes the hunk near the `viewModel` check lives in that handler and does not depend on the argument, which I still need to confirm. I also re-subscribe the cursor action with a remove-then-add, so repeated Loaded events don't stack handlers. Edge cases: the same partition being re-selected (detach, then reattach the same VM), and a partition with no plots (nothing changes). Tests should check three things. Switching partitions shows the new partition's data and leaves the old VM with a null `ScottPlott`. Unload then reload still repositions the cursor. The cursor handler fires exactly once per command.